Two gaps need covering by tests. First, a work item queued from a thread that has no synchronization context should still run its completion callback, and the dispatcher should keep serving later items. Second, an explicit Dispose on the D3D manager wrapper should release the native manager, not leave it held.

Today BeginWorkItem stores SynchronizationContext.Current as the calling context, which is null on a plain thread. The completion callback would then probably have nowhere to be posted, and the dispatcher loop may even fault. The fix is to fall back to a default SynchronizationContext, which runs the callback on the thread pool. To pin this down, I start a bare Thread that calls BeginWorkItem, join it, and wait on an event that the callback sets. I then check that DoWorkItem still returns 42 for 21 doubled, which proves the worker survived.

ManagedD3DManager.Dispose(bool) calls Cleanup only when disposing is false, so an explicit dispose leaks the native manager until finalization. It should call Cleanup on both paths, because the native manager is not managed state. To test it, I use a subclass that calls Dispose(true) in its constructor and then assert that Manager is null.